The teleport methods in changeLocation (playerChangeLocation, toInsideLavatoryLocation, toOutsideLavatoryLocation) build a fresh Vector3 from a target's x, y and z just to move the player there. The same long expression repeats in each method. It should read simply and be hard to get wrong. Behaviour must stay the same.

Each method in changeLocation sets player.transform.position to a new Vector3 made from location.transform.position.x, .y and .z. One copy is split across two lines. Vector3 is a value type, so reading transform.position already gives a copy. Rebuilding it part by part adds nothing, and it leaves room for typos such as a swapped or repeated axis. I'll assign location.transform.position directly in all three methods. The menu toggles on realMenu and lavMenu stay exactly as they are. I won't add a shared helper: the three bodies differ only in those menu calls, and a one-line assignment is already as plain as a helper call would be.

MovingLocation.moveTo14thRow rebuilds positionTomove's position the same way, so I'll simplify it in the same pass. A check should confirm the player ends up exactly at the target's position, and that the menu active states flip as they did before.